The control-type names used to filter binding lookups are inconsistent across the binding and calculation code. This file filters grids by the old name ControlTypeEnum.Grid. Every lookup should use one naming scheme for control types, so that grid clearing and normalization keep finding the right bindings.

This file filters B2BindingContainer.Instance.Bindings by ReportId, report part and B2ControlType in two places. The first is the guard before clearing a part's controls, which counts bound grids or labels. The second is Normalized(), which walks grid bindings and casts each one to B2GridBinding. Both compare against ControlTypeEnum.Grid. Elsewhere the same enum members go by other names, such as B2Grid, CollectionPart, B2ReportPart, B2ReportPartGroup and B2Edit. Those are being moved to DataGrid, ReportPartGroup, ReportPart and ButtonEdit. If this file keeps the old name, it either won't compile or will filter on a value that is no longer assigned. Then the clear step silently returns early when the part has no bound labels, and Normalized() does nothing.

I only rename the member to DataGrid and keep the Label check and the rest of the filtering as they are. I don't switch to an `is B2GridBinding` type test. The cast in Normalized() relies on the enum filter, so the enum must mean exactly the grid bindings. I still need to check every other reference to the old names across the project. A useful test builds a report part with one DataGrid binding, then checks that clearing proceeds past the guard and that Normalized() reaches the grid.